When `setServer` switches servers, it closes the current data source first and only then works out what replaces it. Any path that leaves early without an explicit replacement keeps the closed source as current, including an exception while building the new source. Callers should never be left holding a closed source: once the old one is closed, an empty source should be current until a real one is installed.

Right now `setServer` calls `currentDataSource.close()` under `lock_Renamed` and then branches on the server kind. The guarantee that an empty source is current holds only because each exit remembers to assign a new `EmptyDataSource` just before returning. That happens in three places: the external Oracle/XML invalid-server error, the `rs == null` error, and the `isNone()` Ok return. Any other early exit leaves `currentDataSource` pointing at the object that was just closed. That includes a constructor such as `SQLDataSource(driver)` or `ClientSideDataSource(rs)` throwing, and probably any branch I haven't re-checked between the SQL case and the external checks. The doc comment describes the intended invariant, but the code only holds it path by path.

I could wrap the body in try/finally or add the assignment to more branches, but that keeps the invariant scattered. Setting `currentDataSource` to a fresh `EmptyDataSource` immediately after `close()` makes it hold on every path. The three per-branch assignments then become redundant, so I drop them. The successful branches still overwrite the field with their real source. I also reword the summary comment to match. A test should check three things. The invalid external server and the `rs == null` case still return the invalid-server error with an empty source current. `isNone()` still returns Ok with an empty source current. A failure while constructing the new source leaves an empty source current rather than the closed one.